The WorkManagement base classes, StatusCheckBase among them, list an I…Base interface (for example IStatusCheckBase) that the project probably never defines, so the assembly does not build. Each of these interfaces needs to exist as a component contract so the code compiles and callers can refer to it.

StatusCheckBase derives from Component and lists IStatusCheckBase among its interfaces, next to IComponent, IReadOnlyComponent, IXmlSerializable and others. That name probably does not resolve to any type, and the same holds for its sibling base classes (TaskToolBase, WOApprovalLevelBase, ActivityConstraintBase and more). I plan to declare the interface in the same namespace, directly above the class. It stays empty and derives from Welririx.Core.Business.IComponent. I use the fully qualified name because another IComponent, such as the one in System.ComponentModel, could make the short name ambiguous. I won't copy members into it. The class already implements IComponent, so anything callers need beyond that can be added when a real use appears. I'm also dropping the using for Welririx.Core.Configuration, which this file probably no longer needs.

The same declaration has to go into every other base class that names a missing I…Base interface, and a full build will show which ones remain. The check is that the project compiles and that a StatusCheckBase instance can be assigned to IStatusCheckBase and to Welririx.Core.Business.IComponent.